When grouping rows by several key columns, the key built from the cells just joins them end to end. So ("ab","c") and ("a","bc") land in the same group, and distinct rows get merged wrongly. Each distinct combination of key cell values should produce its own group.

CreateKey walks functionsTemplate and appends inputItem[i] for each index straight onto key with no separator. The doc comment even admits that ("ab","c") and ("a","bc") collide. Any grouping built on these keys therefore merges rows whose cells differ but concatenate to the same string. A simple separator such as "|" would still collide whenever a cell contains that character. Prefixing each cell with its length and a colon makes the encoding unambiguous, because the length says exactly how many characters of value follow.

Null cells need care. Today a null just appends nothing, so I take the length from inputItem[i] ?? "". A null then encodes the same as an empty string, "0:", which matches what the old code effectively did. I format the length with CultureInfo.InvariantCulture, which probably needs a System.Globalization using if the file doesn't already have one. The surrounding try/catch stays. A test should check that ("ab","c") and ("a","bc") give different groups, and that identical tuples still share one.